In the typed vinculación row, Origen is exposed as a string even though the origin of a vinculación is a numeric code, the same kind of code callers now keep as numbered options. Every caller has to compare text such as "6" and "8", and the companion liquidación table has the same mismatch. Many optional columns on the row have no null check either. They cover nombramiento, posesión, continuidad, traslado, revocation and retiro confirmation. Code that reads one of them while it is empty fails. I want Origen typed as a number, and a way to test each optional column for null before reading it.

Today the row class builds the Origen column as a string DataColumn, and its property casts the cell to string on get. Most other properties here follow the same pattern. They cast the cell straight to the declared type, so reading a column that holds DBNull throws an invalid cast. The row has a few null checks further down, but columns like RetiroConfirmado, Origen and the nombramiento, posesión, continuidad and revocation fields have none. A caller has no typed way to ask whether one of them is empty.

The root cause is that Origen is modelled as text although it is a code. The new option enums give those codes names, but they are integers. Comparing them against a string property forces a conversion at every call site, and a mistake there compiles without complaint. The liquidación table has an Origen column with the same string typing, and it changes the same way in the same pass. Both tables should agree on the type.

I could keep the string and parse where needed, but that spreads the conversion everywhere. I prefer the column type itself to be decimal, which matches how some other code columns in these tables, such as codocurrencia, are typed. Callers can then cast an enum value and compare numbers. For null handling I follow the existing convention of an IsXxxNull method per column that calls IsNull on the column. I do this instead of making the properties nullable, which would break the current setter and getter shape used across the project. The methods are IsOrigenNull and its counterparts for the nombramiento, posesión, continuidad, empresa de continuidad and traslado, revocation and RetiroConfirmado columns.

Edge cases: the Origen getter still throws when the cell is DBNull, so callers must check IsOrigenNull first. If the database column behind Origen actually returns text, filling a decimal column would fail or convert unexpectedly, so the source column type still needs a look. Any existing code that assigns a string to Origen or compares it to "6" or "8" stops compiling or changes meaning. ValidarPlantaAutorizada still takes a string Origen, and its callers probably need review. The liquidación row also renames codocurrencia and codocurrenciaref, and their null checks, to Pascal case, so references to the old names need updating.

A test should fill a row with a numeric Origen and read it back as decimal. It should also confirm that IsOrigenNull is true for an unset row and false after assignment. For at least one date column and one string column among the new checks, it should confirm that the Is…Null method reports correctly where the typed getter would otherwise throw.